The order-editing form no longer builds. The engine's movement-order and shunting-sequence names have been standardised: MovementOrder.Kind now has SpotCars, StableCars and ChangePassengers, and SequenceType has SpotCars and StableCars. The form still refers to SpotCarsByMethod, StableCarsByMethod, PassengerChange, ShuntSequence and StablingSequence. The form needs to compile against the engine again and keep its current behaviour. The "unspecified" track entry, the per-track sequence filtering and the sequence combo must still work as before. Any bare use of Direction in the form must resolve to the vehicle direction type and not be ambiguous.

The form uses the old names in three places. When a track is picked, it fills the sequence combo with SequenceType.ShuntSequence, or with StablingSequence when EditOrderType is EditType.StableCars. When it decides whether to offer the "unspecified" track entry, it excludes SpotCarsByMethod, StableCarsByMethod, PullUp, SwitchLock and PassengerChange. When it builds the track list, it keeps a track for the spot or stable kinds only if simulation.HasSequencesFor reports sequences of the matching type. None of these names exist in the engine any more, so this is a mechanical rename and no logic should change.

The mapping is one-to-one. Spotting maps to SequenceType.SpotCars and Kind.SpotCars, stabling maps to StableCars in both enums, and PassengerChange becomes ChangePassengers. I keep every condition's structure exactly as it is: the same five exclusions on the "unspecified" entry, the same default-to-spot and switch-to-stable choice, and the same per-track HasSequencesFor check. I could also redesign the kind-to-sequence mapping into a helper, but that goes beyond restoring the build, and other forms are being renamed the same way. So I stay consistent with them.

The engine has both RenviRen.Direction and RenviRen.Vehicles.Direction, and elsewhere the vehicle direction values are now Left and Right. To stop a bare Direction from being ambiguous or resolving to the wrong type, I add a using alias that points Direction at RenviRen.Vehicles.Direction. Whether this form has bare Direction uses that depend on the alias still needs a look. The sibling forms also need their renames (TimeTableAssignment, Track.Type.Interior), and other code may still use the old names, so a full solution build is the real check. For tests, a useful one would pin that Permissions.AllowedAll is false when one track denies a kind. That is the condition gating the "unspecified" entry.